The sub-trajectory end-date code is hard to read and review. The local that holds the fixed end-date limit has a name that does not say what it is. The array of matching NZA care-activity rows has an unclear name as well. Values that are already dates get converted to dates again, and the treatment date is parsed from its string form more than once. I want the names to say what they hold and each date to be read once. Calculated end dates, closing reasons and the 14-day lookup must not change.

Several places in this file say the wrong thing about what they hold. In the block that sets the default end date, `EindDatumBerekend` is extended by `HerhalingsDag`, either 120 or an earlier value. The result is copied into `LimietBeved`. After the sub-trajectory pass, that copy is the ceiling: if the computed end goes past it, it is cut back, and closing reason 6 becomes 12. The name `LimietBeved` is unclear. The value is simply the limit end date, so I'll call it `LimietEindDatum`. That matches `EindDatumBerekend` and the comment that speaks of "the fixed limit".

In the activity loop, the rows from `dtZorgActiviteitenNZA.Select(SelectString)` land in `drZangZorgActiviteit`. Its meaning is unclear, and it hides the fact that these rows come from the NZA activity table. Renaming it to `drZorgActiviteitNZA` ties the array to its source. It is used in two places: the empty check through `GetUpperBound(0) == -1` and the `ZPK_Code == "5"` test. Both take the new name.

Next are the date conversions. In the lookup of existing sub-trajectories, `StartDatumZorgSubTraject` is wrapped in `Convert.ToDateTime` before `AddDays(-14)` and `AddDays(14)`. Since `AddDays` is called on it directly, it must already be a `DateTime`, so the wrap does nothing. Removing it leaves `LookupDatumDag1` and `LookupDatumDag2` the same. I'm deliberately not touching the `Select` filter that compares against `ToShortDateString()` text. It depends on culture, but changing that would be a behaviour change, not a tidy-up.

In the activity loop, `Convert.ToDateTime(BehandelingDatumString)` is evaluated twice. Once it is compared with `EindDatumBerekend` to decide the early break. Once it is the base of the 42-day ZPK-5 extension. I want both to use `BehandelingsDatum`. Before I do, I need to confirm that `BehandelingsDatum` is assigned in that same iteration, ahead of both uses, from the same source as `BehandelingDatumString`. If it were parsed with a different culture or format, or came from another column, the results would shift. If it isn't declared there, I'll parse once at the top of the iteration and reuse the value.

Edge cases are few because nothing structural moves. The break still fires on the first activity strictly after `EindDatumBerekend`, which relies on the date ordering the comment describes. The ZPK-5 extension still adds 42 days and is still capped at `ZorgSubTrajectStartDatum.AddDays(119)`. The final clamp still uses a strict greater-than against the limit. An activity on exactly the end date, or exactly on the limit, behaves as before. If a treatment-date string can't be parsed, the failure point may move earlier, to wherever `BehandelingsDatum` is set. I'll check how that case is handled today.

A test should show that behaviour is unchanged. It needs a trajectory with a ZPK-5 activity whose extension stays inside start + 119, and one where it passes that bound. It also needs a case where the post-pass clamp to the limit turns reason 6 into 12, and an activity dated after the end date that triggers the break and sets `ZorgActiviteitenNaAfsluitDatum`. An existing sub-trajectory starting 14 days before the requested start, and one 14 days after, should both still match the window. End dates, closing reasons and inserted-versus-updated rows should be identical before and after.